The "passed" banner over a mission card uses a hard-coded two seconds in two places: once for when it stops drawing and once in its fade-out. This is easy to change in one spot and miss in the other. I want the duration to be one named value so both stay in step.

Right now the banner code returns early once age passes 2f. The fade-out alpha is computed as keep.a times Clamp01((2f - age) / 0.5f), so the banner fades over its last half second. Both uses of 2 mean the same thing, how long the passed message stays up, but nothing ties them together. If someone changes one and not the other, the banner either vanishes at full opacity or lingers invisibly. The same cleanup is going on elsewhere in the UI, where toast fade times and strip fractions are being named and odd locals renamed.

I'll add a PassedMessageSeconds constant and use it in both places. I'm keeping the 0.5f fade window and the 0.3f ease-in as they are, since neither is duplicated here. Behaviour must stay exactly the same. A check should confirm that the banner is fully drawn before 1.5 s, fades out between 1.5 and 2 s, and is gone after 2 s.